The renumber-quadra window's parameterless constructor no longer matches the main constructor, which takes the list of quadras and a planner that is given the chosen quadra, start number and direction. The window should build again with an inert default plan.

The main constructor of RenumberQuadraWindow takes an IReadOnlyList<ReurbQuadraInfo>, the initial quadra name, a Func<string, int, bool, ReurbRenumberPlan> planner and an optional start. The parameterless constructor still chains as though there were no quadra list and the planner took only start and reverse. So it does not match that signature. Its stub planner also ignores its inputs and always returns a plan for "Q1" starting at 1, not reversed. That parameterless constructor probably exists for the designer or previewer, so I keep it trivial rather than removing it. I pass an empty quadra array and "Q1", and use a static lambda that echoes the quadra, start and reverse it receives, with no items and the fourth flag false. That way a plan built in design mode mirrors what the controls ask for.

One edge case needs a check. With an empty quadra list, whatever the main constructor does with the list while _building is true, such as filling a selector or looking up "Q1", must not throw or index past the end. A test should pin down that the parameterless window constructs without throwing. It should also check that the default planner returns the quadra, start and reverse it is given, with an empty item list.